The laboratory does not hold up end to end. A research that finishes while the laboratory window is closed throws. A finished spell research leaves the spell at its old level. Finishing a unit or spell research for gems sends the all-spells instant-finish request instead of a request for that research. The building upgrade panel skips units and spells whose index is at or below the building's level. Players should be able to research a unit or a spell on its timer or for gems, one at a time, and open a unit's or spell's info from its buttons, with tests covering all of this.

Today `ResearcesManager.DoFinishResearchUnit` calls `finishUnitResearch` without checking for a subscriber, so it throws when nothing listens. From the comment I expect only the laboratory window subscribes, and only while it is open. `DoFinishResearchSpell` fires `finishSpellResearch` the same way. It then clears the timestamp but never raises `spellResearces[type].level`. Its own comment says the stored spell level is the current one, with no minus-one adjustment as units have, so a finished spell research stays at the old level. I will guard both events with a null check and increment the spell level before clearing the timer. A null check is better than making every caller subscribe a dummy handler, because a research can finish from a timer at any moment.

The instant-finish commands are the second fault. `ServerUnitUpgradeFinishinstantCommand.Execute` and `ServerSpellUpgradeFinishinstantCommand.Execute` both call `InstantFinishCreateAllSpells(cost, networkButton, callback)`, the request for finishing the spell queue. I will point them at `UnitUpgradeFinishinstant` and `SpellUpgradeFinishinstant`, each taking the button, the cost and the callback. I will also drop the doc comments that describe the shared request as intended. Adding a type flag to the shared request would keep one path, but it would bury the difference inside a method named for spell creation. The retry path matters here as well. `ClientServerManager.RepeatOperation` reruns the command, so the command itself, not just the first click, has to send the correct request.

In `BuildingUpgradePanel` the unit and spell loops start at `level + 1`, the building's level, and use it as an index into `unitsStaticData` and `spellsStaticData`. That skips every entry below that index. Both loops should start at 0. The inner level ranges differ (units 1 through `GetLevelsCount()`, spells 0 up to `GetLevelsCount() - 1`), and I will keep them as they are.

For the tests, the host scene has to build a `LaboratoryWindow` with a `LaboratoryUpgradeItem` prefab and a `UnitInfoWindow`. The info window has element groups `_infoElements`, `_upgradeElements` and `_spellElements`, plus portrait arrays `_unitImagesNinja` and `_unitImagesPirates` indexed by unit type id. The portraits need one blank per `EUnitTypeID` value, so `Blanks` will take a count and name each blank with its index.

The new test starts with the laboratory listing every unit plus the faction-2 spells. A barbarian research is started and finished by moving time forward with the window closed, which is exactly the case that threw. While that research runs, a second one must be disabled, and clicking it must neither open the info window nor start a spell research on the server. A spell research finishes on its timer and has to reach level 2 both on the client and on the server. After that comes a gems speed-up, which must cost gems and reach level 3. Finally the speed-up command is run directly, as the retry would run it, and must reach level 4. `Stocked` will also set `Gems` to 5000 so the speed-ups can be paid.

The info buttons get tests of their own. Opening a unit's info from its training button should show `UnitInfoWindow` with `_unitType` set, hide the training panel, and apply to the archer. Opening a spell's info should set `_spellType`. In the spell test I will close the info window and no longer tap `SpellsWindow.CloseWindow` before the boost step. Probably, opening the info hides the spells window the way it hides the training panel, but I need to check that in `UnitInfoWindow`.